The green torch has several faults. Its 2D/3D movement limits are not applied properly until the camera mode is toggled at least once. Resetting the torch swaps its Y and Z scale, so a non-uniform torch comes back with the wrong shape. When the beam is moved so it hits nothing, the old light segments stay on screen. A long chain of prism reflections can run past the fixed set of segment objects and throw an index error. The torch should start in the right mode, reset to its real scale, clear its beam on a miss, and never overrun the segments.

Awake picks movement limits from the starting camera mode. In one branch it sets the three limit types to 0, and in the other it sets them to 2. It never touches Is2D or Is3D, though. The Update region that limits movement in 2D and frees it in 3D keys off those flags. Since both start false, neither branch does anything until something else sets one of them. So the per-mode handling only begins after the first camera switch. I want Awake to set Is3D in the branch that frees movement and Is2D in the branch that limits it. That matches the starting mode, so each Update branch then runs once per real mode change. I would rather do this than duplicate the setup in Update, because the flags are already meant to record which mode was last applied. I still need to confirm that the flag meanings in the Update branches line up with this starting state.

The scale bug is a plain ordering mistake. Awake stores localScale.y in dWidth0 and localScale.z in dHeight0. The reset in PreparObjDatasForRun rebuilds the Vector3 as (dLength, dHeight, dWidth), which puts z on Y and y on Z. I will change the write-back to (dLength, dWidth, dHeight) so each axis gets its own value back. I will also update the Awake comment, which currently describes the swap as if it were expected. I am not renaming the fields, because other code probably reads dWidth and dHeight with their current meanings.

For the beam, NamNumber counts the segments used this frame. It is reset to 0 only inside the Raycast hit branch. On a frame where the torch points at nothing, the count keeps its old value, so the segments from the last hit are never cleared. Moving the reset above the Raycast makes every frame start at zero. A miss then leaves a count of zero, and all earlier segments should be removed. I should check that the segment cleanup really works from NamNumber after the cast. The comment there says earlier segments are removed, but that code is worth a look.

In the reflection loop, nReflections grows by one for each prism hit. The only stopping conditions are a miss or a non-prism hit. The comment notes that SportLit holds 28 entries and that NamNumber must stay below that, but nothing enforces it. Two prisms facing each other could keep the loop going until it indexes past the array. I will add NamNumber < SportLit.Length to the loop condition. Using the array length rather than the literal 28 means it stays right if the inspector array changes size. Capping at loop entry also covers the very first pass, which reuses the hit from Update.

Tests should check four things. Resetting a torch with different Y and Z scales must restore both exactly. Turning the torch from a prism to empty space must clear every segment on that frame. A chain of reflecting prisms must stop at SportLit.Length segments without an exception. Starting the scene in each camera mode must give the correct limits before any toggle.